When the memory grid is sorted or narrowed by its auto-filter row, editing a cell or deleting selected entries acts on the wrong translation memory entry: whatever sits at that position in the page's list, not the row the user sees. Edits and deletes must hit the row actually displayed.

Right now DeleteEntery builds its list by indexing GridDataSource with each selected row handle, and gridView1_CellValueChanged does the same with e.RowHandle. A row handle is a visible-row position, not an index into the bound list. Once the user filters, for example with the auto-filter row down to "bird", handle 0 is "bird", but GridDataSource[0] is still the first entry of the page. The edit then saves the wrong entry's own unchanged values under its Id, so the new Tran is not stored, and the delete removes the wrong Orig/Tran pair. The fix is to ask the view for the object behind the handle with gridView1.GetRow and cast it to MemoryFields. In DeleteEntery I still copy Orig and Tran into fresh MemoryFields objects, as before. Re-mapping handles to list indexes by hand would just repeat the view's own logic.

Negative handles are already dropped in DeleteEntery by the r >= 0 filter. In CellValueChanged, GetRow can probably return null for special rows. The filter row's edit might raise this event, so that path still needs a look. The file grid, gridView2, indexes _myfilelist the same way in several places, and those spots get the same treatment. A test should narrow the grid with the auto-filter row to a non-first entry, set Tran on row 0 and check that the stored memory for "bird" changed. It should then delete row 0 and check that only "kitten" remains.